When I open the personal-data section of my profile, the form shows stale or blank fields. The first and last name come from the locally stored login record instead of my account data, so changes made elsewhere don't appear. The front and rear titles, website and house number stay empty even when my account has values for them. Every field in this section should show what my account currently holds, so that I don't overwrite good data with empty values when I save.

When the section opens, the code fills the entries on the main thread from two sources. entryVTitel, entryHTitel, entryWeb and entryHnr read Tools.jsonBenutzer's titel, titelNach, internet and strasseNr. entryVName and entryNName read Vorname and Nachname from the local login record, user. The cached account object probably uses different property names: vtitel, vname, nname, htitel, web and hnr. So the title, web and house-number lookups probably resolve to null, and the entries fall back to empty strings, or to null for entryWeb. The names may drift from what the server holds. I still need to look at the class behind Tools.jsonBenutzer to confirm these names and that the old ones are gone or unused.

My fix is to read every field from Tools.jsonBenutzer using the real property names, and to drop the mixed sourcing from user. That gives the form a single source of truth. I also rewrite the comment so it no longer says the names come from the login record. The redundant null-guarded second assignment to entryHTitel stays; I just point it at htitel too. entryWeb still has no empty-string fallback, and the submit handler handles null there. I should check whether user is still needed elsewhere in this method. A test should fill jsonBenutzer with distinct values and check that each entry shows its matching field, including the names, which must ignore a differing login record.